In the PDV, a general discount or surcharge on a sale that mixes services and products, such as a pre-sale opened with F12, shows the wrong amounts on screen. The stored sale gives the discount to products only, but the screen's item list also spreads it over the service line. So the visor's total disagrees with what is saved. For example, a 30,00 service plus an 18,90 coffee with 10% off should show the coffee taking 1,89 and a total of 47,01. The screen must match the stored sale, and services must stay untouched.

When the operator applies a general discount, the code first calls the atendimento logic to store it for products only. It then rebuilds the visor's list from ListItensVendaRapida, changing each object in place. For every line whose Tipo is not a service, it zeroes the surcharge and sets DescontoTotal to quantity times unit price times the percentage, rounded to 2 places. In value mode, it then puts the rounding leftover on the first non-service line. The surcharge branch does the same with AcrescimoTotal.

The service test in those lambdas casts GENOMA.Modelos.Enums.TipoItem.Servico to int and compares it with x.Tipo. But x.Tipo probably carries the item's stored type code, which is 9 for the service item the tests create. The Enums.TipoItem values are probably numbered differently. So the comparison never matches, the service line counts as a product, and it takes its share of the percentage. On the 30,00 service plus 18,90 coffee case, the service takes 3,00 on screen, while the stored sale gives the whole 1,89 to the coffee. In value mode the leftover is computed over the wrong set of lines as well.

I don't want to renumber Enums.TipoItem. The call to the stored discount still passes TipoItem.Produto from that enum, and other code probably relies on its current numbering. The fix belongs at the comparison: test x.Tipo against GENOMA.Modelos.API.TipoItemAPI.Servico, which should follow the same coding as the item's Tipo. I will check that its Servico value really is the code stored for service items. The change goes in six places: the per-line branch, the leftover sum and the First() that takes the leftover, in both the discount and the surcharge paths.

Edge cases: the First() in value mode throws if no product line exists. A pre-sale holding a service alone, with a value discount, has to be refused before it gets there, and the sale must stay at 30,00. That refusal probably happens earlier, but I want it covered. Rounding also matters. With one product line, the leftover should be zero, and with several, the first product line, never a service, must absorb the difference.

The test should run the pre-sale through F12 with the service at 30,00. With only the service, a 1,00 value discount is refused and the total stays 30,00. With a coffee at 18,90 and 10%, only the coffee takes the 1,89 and the total is 47,01. In both cases the screen's total must equal the stored one. Because the theory runs twice, the service item should be created once and reused.